The PNG reader keeps its open file handle in a field named as if it were an output file. Nothing is written through it: the class opens the file for reading, checks the signature and feeds it to libpng's read path. The misleading name makes the reader's code harder to follow and invites mix-ups with writer code. The handle should be named for what it is, an input file, with no change in behaviour.

Right now `Open` calls `fopen` with "rb" and stores the result in `m_outFile`. It reads the eight signature bytes from that handle and compares them against the PNG signature, then passes it to `png_init_io` after `png_create_read_struct`. `ReleaseResources` destroys the read structs and `fclose`s the same handle if it is non-zero. Everything about this handle is input-side, so "out" in the name is simply wrong. A reader of the class, or someone comparing it with a writer class, would reasonably assume data flows the other way. I could add a comment next to the field instead, but a comment leaves the wrong name at every use site. Renaming the field to `m_inFile` fixes it where it is actually read.

The field is declared in the class's other partial file, so the declaration and every use in `Open` and `ReleaseResources` have to change together or the build breaks. I still need to search the rest of the class for any other `m_outFile` reference, such as the row-reading code, and rename those too. The zero checks and the fclose-then-reset order stay exactly as they are. This is a pure rename, so the check is that the project compiles and the existing reading behaviour holds. A valid PNG should still open and decode. A file with a bad signature should still make `Open` release resources and fail.